The heartbeat request in the protocol support code asks for the system serial number with a hard-coded literal id "10" instead of the shared command id definition. If that id is ever renumbered, heartbeats will silently request the wrong item. The heartbeat should follow the shared command id.

Today heartbeat() builds a retrieve Request with an empty Id. It adds a CommandIdRequest under NorvivexDataType.system and puts the string "10" in it, paired with String.Empty. The comment there already admits that the literal will not follow CommandId if the value changes. What the heartbeat actually wants is the serial number, and CommandId.System_SerialNumber already names it. Referencing that constant puts the meaning in the code, so a renumbering in CommandId carries through automatically. The comment can then say what is fetched rather than warn about drift.

Before swapping it in, I need to confirm that System_SerialNumber really is "10". I also need to confirm its type is accepted by CommandIdRequest.Add the same way the string was, so the wire output does not change. Nothing else in this method changes. A test should build heartbeat() and assert it is a retrieve with an empty Id and a single system entry. That entry should be keyed by CommandId.System_SerialNumber with an empty value.